Callers working with an attribute cannot ask whether its module's value set gives it a value in the row picked by the key attributes. They also cannot switch the attribute between taking its value from the value set and from its own value list. Both are needed by the screens and services that manage value-set-driven attributes.

The extension class already exposes the module's HasActiveValueSet, and it has GetValueSetAttributeValue, which looks up an attribute's value in a module's value set. Nothing offers a plain yes/no check, so I'll add a wrapper that passes attributeBase.Module and Module?.ValueSet and compares the result with null. A missing module or value set should flow through as null. I still need to check that GetValueSetAttributeValue copes with null arguments, because the wrapper relies on that.

For the switch, AttributeBase keeps fAttributeValueSetType, which is derived from GetValueSetType. There is no setter yet, so AttributeBase gets an internal SetValueSetType. The enum gets two new members, UseValueList and UseValueSet, and the bool maps onto them. Other IAttributeBase implementations are ignored silently. Tests should check that true and false each store the matching enum member, and that the check returns false when the value set is absent.